Several handlers in the strategy portfolio windows use a boolean named `flag`, and the name gives no hint of what it means. In `OneKey_Click` it tracks whether any row was checked. Readers have to trace each loop to understand it. The names should say what each variable means, and behaviour should not change.

In `OneKey_Click`, a local `flag` starts false. The loop over `strategiesFillViewModel.OneKeyETFDataColletcion` adds each checked model's `OptionCode` to `codeList` and sets `flag` true. Afterwards, `!flag` triggers the "请勾选内容！" prompt and returns. So the variable really answers "was anything checked", and `anyChecked` says exactly that. I rename it in place rather than derive it from `codeList.Count`. Both would work, but swapping in a count check would tie the guard to list contents, and an early `return` inside the loop also bears on it. A pure rename keeps the control flow identical.

The same vague name appears in sibling files. It is `allChecked` in the two `OneDataCheck_Checked` handlers and `start` for the `EnableOrDisableControl` parameter, where I also update the XML param doc. It is `inPreOpenWindow` for the time-window test, which the `_lastPriceInitFlag` expression reads. No test is needed beyond a build. The rename is purely local, so there is nothing new to pin down.